The telemetry export server answers HttpClient requests correctly. A bare HTTP/1.0 request for an unknown path, with no Host header, does not reliably get the same treatment. Minimal probes and scripts should get a proper "HTTP/1.1 404" status line back, just as full clients do.

Today the export server returns 503 before any document is published and 404 for an unknown path such as /api/v1/other. A POST gets 405 with GET listed in Allow. Every existing check goes through HttpClient, which always sends HTTP/1.1 with a Host header. A hand-written HTTP/1.0 request without Host probably trips the request handling. It may be rejected, hang waiting for more input, or get dropped without a status line, depending on how the listener parses the request line and headers. I need to look at that path. Routing should depend on the method and path only, so a missing Host or an older version string cannot change the outcome.

The test opens a raw TcpClient to 127.0.0.1 on server.Port. It writes "GET /api/v1/other HTTP/1.0" followed by an empty line. It asserts that the first response line starts with "HTTP/1.1 404". Reading only the first line keeps the check simple: the client must get a complete status line back, not a reset or a hang.